Two problems in item collection. When a boss drop fails to be picked up, its collider stays disabled, so the player can never collect it again. Also, the pick-once life tip is recorded even when the key is empty, which disagrees with how Awake treats empty keys. Both should be fixed.

In the setup path, the code sets box.enabled=false before doing anything else. For boss drops it then calls PickUpThis() right away. If that call does not start a pickup, which I can tell from isPicking still being false, the collider stays off. Nothing here turns it back on, so the item sits there and can't be touched. Re-enabling the box right after the call when !isPicking is the smallest fix. I keep the early disable because it stops a second trigger while the pickup is running. A test should check that a boss drop whose pickup is refused ends up with its collider enabled, and that one that is picked up keeps it disabled.

In the pickup path, the once-key check only excludes the literal "null", and a comment even notes the difference from Awake. An empty lifeCanPickOnceKey therefore still goes to Util.getLifeOnceTip, which probably records an entry with an empty key. I'll also exclude string.Empty so it matches Awake. A null reference would still get through this check, and I should look at whether that can happen. A test should confirm that an empty key leads to no getLifeOnceTip call.